Rational arithmetic misbehaves in two ways. Adding or subtracting values like 1000000000/1000 and 1/1000 gives garbage, because an intermediate product overflows int even though the result fits. And a zero built as 0/1, or produced by subtraction, is not treated as equal to Rational.Zero. Both should work, and the tests should cover them.

Today Rational.Zero is stored as (0,0), and == / != special-case only that exact pair. So new Rational(0,1), or 1/4 − 1/4, compares unequal to Zero. Since CompareTo against a zero denominator returns 0, ordering against Zero is probably unreliable too. I'll make Zero (0,1) and have the equality operators treat any zero numerator as zero. That covers 0/0, the default value, 0/1 and 0/5. Add's "b == Zero" shortcut then returns the other operand for any zero.

Add and Subtract compute a.Numerator * commonDenominator / a.Denominator, and the multiplication runs first, so 1000000000 × 1000 overflows int. Dividing commonDenominator by each denominator first avoids this and stays exact, because each denominator divides the common one. The tests should check 1000000000/1000 ± 1/1000 to six places, 0/1 == Zero, that a difference of equal values equals Zero, and that Zero < One.